A CAST or CONVERT to a PostgreSQL-style type name — int4, int8, float8, double precision, boolean, timestamp, timestamptz and similar — falls through to the default branch, so the value comes back as text rather than a number, boolean or date. Scripts written with those type names compare and sort wrongly. Those names should map to the same conversions as their SQL Server counterparts.

The conversion function lower-cases nothing I can confirm here, but it strips any parenthesised length or precision from the type name and then switches on what remains. The recognised names are all SQL Server spellings: int, integer, smallint, tinyint, bigint, decimal, numeric, money, smallmoney, float, real, bit, date and the datetime family. Anything else hits Case Else and goes through ExpressionNode.ToText. So "int4" or "boolean" silently yields a string, which is the whole problem.

The simplest fix is to add the aliases to the existing Case arms: int2 and int4 beside int, int8 beside bigint, float4, float8 and double precision beside float, boolean and bool beside bit, timestamp and timestamptz beside datetime. A separate alias table would be overkill for a handful of names. "double precision" contains a space, so I should check that the tokenizer passes the two words through as one type name and that the earlier Trim leaves it intact. Whether matching is case-insensitive depends on how t is produced, which I should also check. Tests should cast to each new name and assert the result's runtime type, for example Integer, Long, Double, Boolean or Date, as well as its value.